The RTF renderer's document-info timestamp code reads calendar fields by bare numbers such as get(1), get(2), get(5), get(11), get(12) and get(13). A reader has to remember what each number means, and a wrong number would pass unnoticed. The same magic numbers appear in the PDF, XLSX and formula code. Every calendar field access should say which field it means, and the output should stay exactly the same.

In the RTF info block, the date is put into a GregorianCalendar. The code then writes year, month plus one, day, hour, minute and second, each after its control word, and closes with byte 125. The fields are pulled with get(1), get(2), get(5), get(11), get(12) and get(13). These correspond to Calendar.YEAR, MONTH, DAY_OF_MONTH, HOUR_OF_DAY, MINUTE and SECOND. I will swap each literal for the named constant so that the meaning sits at the call site. I could add a comment beside each number instead, which is roughly what the PDF writer does for field 2. But comments drift from the code, and the constants say the same thing with no extra lines. The +1 on the month stays, because MONTH is zero based. Hour must be HOUR_OF_DAY (11) and not HOUR (10), so that the 24-hour value is kept.

Other files need the same treatment. The PDF date writers also use ZONE_OFFSET and DST_OFFSET, the XLSX converters use MILLISECOND, and the formula code uses HOUR, WEEK_OF_YEAR and DAY_OF_YEAR. That formula code also has a comment that spells out field numbers, and it becomes redundant once the constants are in place. A test should format a fixed date with a known time zone and check that the RTF creation-time output is unchanged. The case worth pinning is January, which must come out as month 1.